Several helpers in the Base toolkit fail to do what their names promise. The static transition helpers only store settings and never run anything, and the exit helper checks whether an entrance is running rather than an exit. A UI panel that slides or shrinks out and is brought back should return to its original position and scale. Starting a new travel should replace one that is following a target, while a travel started from another travel's end callback should survive. PlayMusic right after StopMusic should play again. The UI spin effect should report when it ends. The tests should pin all of this down.

The static BaseTransition.StartTransitionIn and StartTransitionOut helpers currently find or add the component and copy time, type and wait (plus destroy for the exit) into it. The comment says plainly that neither helper starts the transition. So a caller who writes BaseTransition.StartTransitionIn(g, fade, 0, 1) gets nothing visible unless they also call the instance method. The exit helper also tests onTransitionIn, so a running exit is not protected and a running entrance wrongly blocks an exit. The fix I want is for each helper to start its own transition unless one of the same direction is already running, and for the exit to guard on onTransitionOut. I'm keeping the "running transition keeps its settings" rule rather than restarting, because a restart mid-fade would probably jump the alpha and could swap a non-destroying exit for a destroying one.

The test for this: fade in over 1 second, and after a quarter second call the exit helper with destroy false. Then, while that exit is still running, call it again with a short time and destroy true. If the guard works, the second call is ignored, the object still exists afterward, and its alpha settles at 0. That one sequence catches the missing start, the wrong guard and an exit being replaced.

For the UI side I want to check that a panel comes back to its place. Put a RectTransform at (100, 200), slide it out to the right without destroying, and confirm it is inactive. Then fade it in and expect the position to be exactly (100, 200) again. A second case interrupts a shrink exit halfway with a fade entrance and expects localScale.x back at 1. I still need to look at BaseTransitionUI to see where it stores the rest position and scale. If it reads them at the start of each transition, an interrupted shrink would probably capture a half-scale value, and the test is there to catch that.

Travel gets a similar pair of checks. ToTargetWithSpeed toward a target at x = 10 with speed 1 runs for half a second, then WithSpeed upward at 2 runs for a second. If the new travel really replaces the target-following one, x stays near 0.5 and y reaches about 2. The other half covers chaining. I call ToPositionInTime to zero with an end callback that starts another ToPositionInTime to one. The inner travel must not be wiped by the outer one's cleanup after its callback fires, so the flag ends true and x ends near 1. This probably depends on the order in which BaseTravel clears its state and calls the callback, which I need to check.

In the sound test, the current assertions place PlayMusic after StopMusic and before the check that music is not playing, which effectively pins the bug. I'll reorder them: stop, assert not playing, then PlayMusic(clip) and assert it plays. The UI spin effect gets an end-callback check mirroring the sprite one, with a 0.5-second effect and a 0.6-second wait.

Alongside these, other test files need coverage of SoundManager when a BaseGameLogic on the same inactive object reads the instance first, of GetOrderedDivision staying within 0 to 3, and of the camera zoom when followY is turned off. Those rely on fixes elsewhere that I still have to make.